The requester popup scripts carry clutter that makes them harder to read and maintain. Locals are declared only to be passed on once, and casts and temporaries add nothing. I want the open and close animation code in RequesterYN, and the similar spots in the other UI and tutorial scripts, tidied into plain, idiomatic C#. Every popup must still scale in, scale out and call its completion callback exactly as it does now.

In RequesterYN, both the open routine and closeRequester copy this.gameObject into a local named gameObjectReference. The only use of that local is to pass it to iTween.ScaleTo. The closing path already passes this.gameObject directly as the "oncompletetarget" entry, so the two arguments name the same object but in two different ways. Dropping the local and passing this.gameObject straight to ScaleTo removes the noise and changes nothing at runtime, because the reference is the same. I also considered hoisting the shared tween setup into a helper. I am holding off on that, because the open and close hashes differ in scale, time, easetype and callback keys, and I want this pass to stay a pure cleanup.

The same pattern appears in RequesterMenu's open and close methods, and I am giving them the same treatment. Related leftovers elsewhere follow along: redundant UIWidget casts, single-use Hashtable and tmp locals, an unused Instantiate result, and RuntimeServices.Coerce wrapping string concatenation. To check the result, a test or manual run should confirm that each requester still grows from 0.1 to 1.0 scale on open, shrinks on close, and still receives endCloseRequester when the tween completes.